Console-program code calls a scattered set of MSG helper variants (ShowSpecialProgramMsg here, and elsewhere AffSimple, AffOS, NoVTSend, AffRich and similar) to print terminal messages. Callers should go through one consistent message API so output behaves uniformly and the helper surface is easier to maintain.

In this file, two places print a terminal message through MSG.ShowSpecialProgramMsg, passing a key, the OS from Pupitre.GetCurrentlyUsedOS(), and a colour. One is after VarG.fkeys.SaveTransform, with an empty string in red. The other is the "domeBridge" fallback in blue. The other program handlers are moving from their own one-off helpers to MSG.AffMultiple for plain output and MSG.Aff for keyed messages. This file should follow the same rule so the old helper can probably be retired.

Both calls here have the same shape, string plus OS plus colour, and are neither translated nor error-style. So AffMultiple fits, and Aff does not. The arguments stay exactly as they are, and so does the sound and key-confirmation code around the first call. I still need to check whether AffMultiple treats an empty string the way ShowSpecialProgramMsg did. I also need to check whether any other file still references the old helper before it is removed. A test should confirm that the "domeBridge" fallback still prints in blue on the current OS.